Building the special-order receiving report (the branches for transaction types 203 and 210, and the fallback for any other name) hands the report viewer the @Query parameter more than once. The report's @Query value should be set exactly once, from QueryString, the same way it is for the other report parameters. A duplicate entry in the viewer's parameter list is fragile: it can lead to prompts or errors, or to unclear values when the report is shown or exported. Each of these branches should give the viewer one @Query holding the current query.

Each of the three SkusOnSpecialOrder branches does the same two things. It first calls setValue with the viewer, the store, the report type, the receiving status, the sort order, the hide flags and the date range. It then builds its own ParameterField named "@Query", puts QueryString in as a ParameterDiscreteValue and adds it to CrystalReportViewer1.ParameterFieldInfo. The three blocks are copies of one another, and the comment on the first branch already notes that both branches send QueryString as @Query.

My reading is that setValue already fills @Query from QueryString along with the other parameters. If so, these blocks add a second @Query to the viewer. I still need to open setValue and confirm that it adds @Query with the same value. The fix depends on that.

The viewer's ParameterFieldInfo is a plain collection, so two fields with the same name can both sit in it. The report window copies each viewer field onto the report by name: it clears the target's current values and then adds the field's values. With two @Query entries the report probably ends up with whichever came last. That hides the duplicate today, but it is easy to break. I could instead keep the per-branch blocks and strip @Query out of setValue. That would leave three copies of the same code, plus any other caller of setValue, to keep in step. So I am removing the repeated blocks. setValue becomes the single place that sets @Query, and I am updating the comment to say so. The return value and the setValue arguments in all three branches stay as they are. The fallback branch matters as much as the other two, because it is reached for any name not matched above.

A test should build the report through each path: type 203, type 210 and an unmatched name. For each, it should check that the viewer's ParameterFieldInfo holds exactly one field named "@Query" with one current value equal to QueryString. Passing that viewer to AddReportViewer should leave the report's @Query with that single value, so an export carries it too.